When a player picks Russian, a help message set to appear on awake still shows its English `Text` in the background help block. Every other message follows the chosen language. On-awake messages should appear in the selected language from the first frame, so Russian players don't get a stray English hint.

In `Message`'s awake path, the code first finds the `HelpGUI` on "GUI/HelpMessageBlock" and, if `onAwake` and `showHelp` are both set, calls `ShowText()` immediately. Only after that does it read `GUIScript.RussianLanguage` and replace `Text` with `RusText`. So an on-awake message is displayed before the language swap has happened and goes out in English. Messages shown later, for example through `OnTriggerEnter`, probably aren't affected because the swap is already done by then. The simplest fix is to move the `onAwake` check after the language switch. Duplicating the language check inside `ShowText` would spread the same logic into two places, so moving the call is better. The condition and the rest of the setup stay as they are.

The test should create a new user whose langconfig points at Russian.langfile. It should build an inactive `Message` with `onAwake` and `TypeBGHelp` set and give it distinct `Text` and `RusText`, then activate it. After a couple of frames it should assert that BGText equals `RusText` and that no errors were logged.